The parameterless constructor of CFWebCheckoutPayment.CFWebCheckoutPaymentBuilder is declared without the unsafe modifier, unlike the other generated binding members it sits beside. It should share their declaration shape so the wrappers stay uniform and the body can use pointer-based JNI calls.

The builder constructor chains to base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already set, so only one Java builder is created per wrapper. The signature carries no unsafe modifier, while other generated members in these bindings do, for example ProvideLogger. The body probably creates the Java instance through the JNI member helpers, and those calls may take argument pointers that need an unsafe context. Even if they don't today, the mismatch makes this constructor read differently from its siblings.

I will add unsafe to the declaration and leave the register attribute, base call, handle guard and body as they are. The same fix goes on the parallel constructors: CFWebCheckoutThemeBuilder, CFWalletBuilder and BuildConfig, plus ProvideLocale. For this file, a test should check that the project still compiles and that constructing a builder gives exactly one valid Java handle.